When a cold-storage monitoring run is saved, a reading that Form5 rounds onto a limit (3.5 with limits 0 and 4) is reported by Form5 as "Невідповідність". The run itself may not count it as a nonconformity. The saved run and its later review should give the same verdict for every reading.

A "Холод" programme goes through Form1: the operator fills the chamber, lower limit, upper limit and reading, then Button15_Click saves the record. That record is a .haccp file, with a .holod file beside it for Form5 and a .n file listing the nonconformities. Form5 rounds the reading before it compares it with the limits. It treats reaching the upper limit as a nonconformity, so 3.5 against 0 and 4 becomes "Невідповідність". The run probably judges the raw 3.5 as inside the range. It then writes no .n file, and the review disagrees with the run. The fix probably belongs in the saving code, which should judge each reading the way Form5 does. Changing Form5 would alter verdicts that operators already see.

The test creates a programme from the "Холод" template and adds one row ("Камера 1", "0", "4", "3.5"). It saves the run and then checks two things: the .n file exists, and Form5 opened on the matching .holod shows "Невідповідність" in Cells(4) of row 0. Form14's monitoring path probably needs the same fix, reading by reading.